The game's data classes (PlayerData and the JSON table readers such as PayJsonData, AchievementData, PlayerSkillData, PayTipsData, FullLevelGiftData and their JsonDataTable base) are written with expression-bodied methods. The project probably has to build with an older C# compiler that does not accept that syntax, so these files fail to compile there. The code needs to be written in the older method style so the build works on that toolchain. Nothing may change in behaviour: the same PlayerPrefs keys, defaults, parsing and results. Saves and existing callers must keep working.

PlayerData is a thin layer over PlayerPrefs. Almost every accessor is a one-line arrow member. GetItemNum reads "Item" plus the type with a default of 0. GetSelectedLevel defaults to 1, and GetCurTotalAchieveType defaults to 2. GetRoleRelayModelId falls back to GetSelectedModel(). The private helpers follow the same style: GetInt and GetString check HasKey first, and GetInts and GetFloats parse comma lists with InvariantCulture. GetAt returns 0 when the index is out of range, Contains treats a null array as empty, and ContainsAll is false when ids is null. The JsonDataTable base and its subclasses pull typed cells out of Rows the same way, through Get, GetInt, GetFloat, GetBool, GetString, GetInts and ToItemType.

The problem is the syntax, not the logic. Expression-bodied methods need a newer language version than the compiler this project probably has to target, and every one of them breaks the build there. The fix is to give each member an ordinary block body. Methods with a value get a single return statement. Void methods get the single call they already make: PlayerPrefs.SetInt, PlayerPrefs.SetString, SetArray or AddItemNum.

I could raise the language version instead, but that is a project setting I probably can't count on for the target. I could also fold the small accessors into fewer generic ones, but that would touch every caller and risk changing keys. A mechanical rewrite keeps every signature, overload, key string, default and doc comment exactly as it is, so callers elsewhere need no edits. The other constructs in these files look acceptable to the older compiler: lambdas, generic helpers with Func, Array.ConvertAll and Array.TrueForAll. I'll leave them alone.

The details that could slip are the ones where a wrong copy changes behaviour silently:
- Overloaded pairs must keep their distinct bodies: SetMeiRiState with an array versus an index and value, and GetCurTotalAchievementState and SetCurTotalAchievementState likewise.
- Boolean getters must keep their "== 1" tests, and SetIsUnlockWuJinState must keep its "state ? 1 : 0".
- Key spellings stay exactly as they are, odd ones included: "CurTotalAllFinishAwardAlreayGet", GetWuJinHighestScroe reading "WuJinHighestScore", and the model-state key built from IDTool.GetModleKind. Renaming any of these would orphan existing saves.
- PayJsonData.CheckIsInShowLevel keeps its fully qualified System.Array call.
- PayTipsData.GetGiftItemTypes keeps passing ToItemType as a method group to ConvertAll.

Other files also use arrow members, and the build won't pass until they are converted the same way, so I'll sweep the remaining scripts too. I should also check the project for other newer-language features the target compiler might reject, such as string interpolation, null-conditional operators, nameof or auto-property initializers. I'll only convert those if I find them. I won't assume they exist.

Tests should check that behaviour is unchanged rather than test the syntax:
- With empty PlayerPrefs, the getters return their documented defaults: 0 items, level 1, tier 2, the kind-based model state, and null for GetString and for the array getters.
- AddItemNum followed by ReduceItemNum returns to the starting count.
- SetMeiRiState by index grows the stored list as needed.
- Arrays round-trip through SetArray in the invariant culture.
- For the JSON tables, a known row returns the same typed values as before, including the parsing of the ItemType enum.

Finally, the project has to compile on the older toolchain.